ITextLetterBase exposes public FooterFontSize and FooterFontWeight fields. They duplicate what the footer font already holds and add clutter to the class's public surface. Tidy the class so the footer is configured only through the constructor, with footer rendering unchanged.

Right now the constructor takes FooterFontSize and FooterFontWeight and copies both into public fields. It also passes them to FontFactory.GetFont to build fontFooter. From what the constructor shows, the footer styling comes from fontFooter. The two fields look like leftover state that nobody needs, and because they are public, anyone can change them after construction. Doing so would have no effect on fontFooter, which is misleading. I'll remove the fields and their assignments. The constructor signature stays as it is, and so does the fontFooter creation, so callers need no changes.

I'm keeping HeaderFontSize and HeaderFontWeight, since they are probably read elsewhere for header rendering. Before removing the footer fields, I still need to search the project for any reads of ITextLetterBase.FooterFontSize or FooterFontWeight, including in subclasses, and switch those to fontFooter's size or style. A test should build a letter with given footer size and weight and check that fontFooter reflects them.